The grace period and reference quantity enums are referred to by mismatched member names across the codebase: Unknown, NONE, Default, Month, DAY, Milligram and so on. Every place should use one consistent set of names, with a single "no unit chosen" value, so the code builds and validation, reporting and defaults agree.

GracePeriodField treats an empty GracePeriodValue as valid only when GracePeriodUnit equals GracePeriodTypes.Unknown. The unit check accepts any unit other than Unknown, or a missing value. Other parts of the project write the "nothing chosen" state differently: NONE in the report data, Default in the model, Unknown here. The concrete units are spelled Month, MONTH and Yearly in different places. These call sites have drifted apart from a single enum definition, so I am settling on one spelling. That means None for the empty unit and plural forms such as Days, Weeks, Months and Years. I am not adding a translation layer or aliases, because aliases would keep the ambiguity alive.

In this file the change only swaps Unknown for None in both checks. The logic stays the same: an empty value with no unit passes, and a value without a unit fails the unit check. ReferenceQuantityField, the sample data, the report switch and the model need the same renames. That includes MilliGramm, whose spelling is odd but is the member I'm settling on. The report data also swaps AnalysisType.Evaluation for AnalysisType.Identification, in the default value and in the IsNirMeasurable branch, and that swap needs its own look. Tests should cover both pairings: an empty value with None is valid, and a value with None is flagged on the unit.